The doc comments on the KwMaskShape class and its Band method say the mask outline is cut to the part below the waterline. The mask is actually meant to keep the part above the water line inside the hull. The comments should state that correctly so readers are not misled about which side is kept.

The class summary on KwMaskShape and the summary on Band both say the inset outline is cut to the sea band and then "below the waterline", Band's adding when the section is wet. From what the mask is meant to do, the kept region is the part above the water line inside the hull. The wording has it backwards, which could lead someone to "fix" the clipping the wrong way. Band's parameters include waterUp and water alongside seaUp and sea, which fits a half-plane cut against an inside water level. I still need to check the body past the copy into Work to confirm which side it actually keeps before I commit to the wording.

I'm only correcting the two comments, not touching code. Both summaries should say the same thing, so I'm rewording both, and Band's should keep the note that the cut applies only when wet. No test is needed for a comment fix. If there is a test for Band, it would be where to pin that a wet section keeps only points above the inside water plane.